In the animal behaviour script, the field that holds the object tagged "Player" is called `building`. That name misleads anyone reading the chase and game-over distance code. It should be named for what it actually refers to, and behaviour must stay exactly the same.

The script looks up the object tagged "Player" every frame with FindGameObjectWithTag. It stores the result in a private field named `building` and uses it to compute `dist`. When the distance falls under 1.5, the game-over check fires. The run branch also uses it for LookAt and MoveTowards. Nothing about it is a building, so the name is probably left over from an earlier idea and now hides what the animal chases. I'm renaming the field to `player`. Because it is private, no other script or inspector-serialised data depends on the name, so I don't expect any serialisation fallout.

I'm touching only the name. The per-frame lookup could be cached, and a missing Player would throw, but changing either would change behaviour, and that belongs in a separate change. Every use must be updated together: the assignment, the distance calculation, and both calls in the run branch. A compile is the main check. A quick play test should confirm that animals still turn toward and run at the player and that the game still ends within 1.5 units.